When the NFC-e status response says the note was processed but not made available ("disponibilizado" missing), the download routine sets the "Nota não disponível para Download." message but still returns the target file path. Callers then believe a file exists when it does not. The caller should receive that message in this case.

Right now, after loading the response XML into xmlRetorno, the code checks InnerXml for "processado" and then "disponibilizado", each with IndexOf(...) > 0, so a match at position zero doesn't count. If "processado" is found but "disponibilizado" is not, the else branch only assigns the message to Nfe. As the existing comment says, the caller never sees that message and gets the target path instead. Moving the assignment elsewhere wouldn't fix this, because the value isn't what's returned. The simplest fix is to return the message straight from that branch, which ends the method before the path is returned. I'll also update the comment above the checks to say that a missing "disponibilizado" returns a message, while a missing "processado" can still leave a path that doesn't exist.

I'm leaving the "processado" case alone. Callers probably compare the return value against a path or this message, and that needs checking. A test should feed a response that contains "processado" but not "disponibilizado" and assert that the exact message comes back and no path does. A second test should confirm that a response with both words still moves the file.